When a user picks a store from a lookup and the store they want does not exist yet, they have to leave the lookup and open the full store screen to create it. Let them add a store by name on the spot from the lookup, without creating duplicate names.

Today the store entity `Stores` can check for a duplicate name with `IsDuplicateForInsert` and save itself with `Insert`, but nothing lets a lookup create a store in place. I'll put a small static helper in the partner forms namespace. It asks for the name with `XtraInputBox`, using the store screen's own label "إسم المخزن:" and prefilled with whatever the user typed. Then it saves through `Stores`. A full form would be heavier than a single field needs.

Edge cases: a cancelled or blank input is trimmed and returns false with no name. A duplicate name returns false but hands back the name, so the caller can still select the existing store. `Insert` does not return the new id, so the id is always 0, and callers have to reselect by name. I still need to check how each lookup caller handles that. Tests should pin blank/cancel, the duplicate path with no insert, and a successful insert returning true with the trimmed name.